Deduplicating terminals with TerminalDistinctComparer is unreliable. Terminals that the comparer treats as equal (same full device tag, terminal level and position) can end up with different hash codes. When that happens, Distinct and hash-based collections keep duplicates that should have been merged. Equal terminals need to hash consistently so that terminal lists are collapsed correctly and predictably.

Equals in TerminalDistinctComparer compares three things: FUNC_DEVICETAG_FULL (treated as null when empty), the terminal level read through P8Utils.GetProperty (also null when empty), and TerminalHelper.GetTerminalPosition. GetHashCode, however, starts from obj.Name rather than the device tag, so two terminals that Equals accepts but whose Name differs get different hashes and are never compared. It also calls GetHashCode directly on the position value. Whether that hash is value-based depends on the type GetTerminalPosition returns, which I still need to check. Converting the position to a string first gives a value-based hash. That should be consistent with Equals as long as equal positions produce equal strings, and I should confirm that too.

I'll build the hash from the same inputs Equals uses. The device tag becomes its ToString when the property is non-empty and an empty string otherwise, so empty tags hash the same way. The level part stays as it is. The position is hashed through ToString. I'm keeping the XOR combination; it is weak but harmless for these few fields. The same problem shows up in the model classes, whose GetHashCode overrides fall back to base.GetHashCode (reference identity). Those need value-based hashes over their pins and properties, or over EplName, Name and Value. A test should check that two distinct Terminal objects with equal tag, level and position but different Name collapse to one under Distinct, and that an empty tag, an empty level, or both are handled without throwing.